The refund window's calculator key handler uses CalculatorKeyType member names (Number, Escape, Enter) that the shared calculator control's enum no longer has, so the window does not compile. It should build against the current enum and keep its digit and decimal-point input working.

The handler switches on e.KeyType. It treats Number and Point together, inserting the key's text at t2.SelectionStart and replacing any selected text. It does nothing for Escape or Enter. Across the project, the other handlers now use Num, Point, Delete, DeleteAll, OK, Letter and Key, so the enum evidently no longer has Number, Escape or Enter. That breaks the build here. I map Number to Num and keep Point as it is. Escape becomes DeleteAll and Enter becomes OK. Both stay empty branches, so the behaviour is unchanged.

One option is to add back compatibility aliases to the enum. I would rather follow the names the other windows already use, so there is one vocabulary. I also add a SimpleReminder alias pointing at PublicForms.MessageReminder. The sibling files add the same alias, probably to avoid an ambiguity with the WpfPos.MessageReminder namespace this file also imports. A check should confirm that digit and point keys still insert at the caret and replace a selection, and that DeleteAll and OK leave the text unchanged.